The monthly turnover summary in the annual compliance report shows fabricated figures. Every month has the same values. The yearly totals are split evenly by twelve, the GSTR-1 and GSTR-3B columns are multiplied by an arbitrary factor, and a missing 3B output is replaced by 18% of books turnover. The April–March rows should show what actually happened in each month: books turnover from that month's invoices, GSTR-1 from that period's portal data, GSTR-3B from that period's return, and an adjusted figure. Reviewers use this table to find month-level mismatches, so averaged numbers hide exactly the differences it exists to expose.

At the moment GenerateTurnoverSummary loops over twelve month names and computes the same numbers every time. Books is the total of sales InvoiceValue divided by 12. GSTR-1 is the yearly portalSales divided by 12. GSTR-3B is the summed output CGST, SGST, IGST and CESS over all summaries divided by 12, and when that is zero it falls back to b * 0.18. The adjusted figure is again an even twelfth of sales plus an even twelfth of all adjustments. On top of that, the GSTR-1 and 3B columns go into the row multiplied by 5.5m. None of this reflects any real month, so the table cannot show where the books and the returns diverge.

My plan is to work out the actual calendar month from fy.StartDate, starting on the first of the start month and adding i months. From that I get a tax period string in MMyyyy format using the invariant culture, matching values like "062025" that the tests post with. Books turnover then comes from invoices whose InvoiceDate falls in that year and month. GSTR-3B comes from summaries whose TaxPeriod equals that period. For GSTR-1 I call the existing CalculatePortalSalesForPeriod with companyId, fy.Id and the period, instead of dividing a yearly figure. That is why the method now takes companyId and fy, and why the portalSales argument goes away; the call site changes to match. I drop both the 5.5 multiplier and the 18% fallback: a month with no return should show zero, not an invented number.

For the adjusted column, I bucket adjustments by their CreatedDate month, which is the only date on them I'm relying on here. That is probably an approximation and may deserve another look later. The row's variance is still Math.Abs(b - adj). The months array still supplies the labels, and it assumes an April start. I should check that the FY start month is consistent with that, otherwise the labels and the computed periods would drift apart.

The test should post sales in May and June and request the annual report. It should then assert the first three rows exactly: April all zero; May with books of 8260 and its portal GSTR-1 of 1260; June with only the books of 1180. No month should carry another month's data or a scaled value.